The debug/string representations of the service models drop monetary and rate values between 0 and 1 and any negative value. For example, a RequestedAmount of 0.5 renders as 0. Every nonzero amount should appear as-is, because logs and URL parameters currently misreport real values.

In this model's string builder, RequestedAmount is written as "0" whenever it is less than 1. Any fractional amount below 1 such as 0.75, and any negative adjustment, are silently flattened to zero. The same "< 1" sentinel is used for foreign keys like AccountChartFK and JobFK. For integer IDs it means "unset", but for a decimal amount it was copied over wrongly. Many other models repeat the pattern on amounts, rates, salary and PAYE fields, so I'm fixing them together with this one.

Only an actual zero should be treated as "no value". I'm leaving the FK checks alone, since "< 1" is still correct for integer keys. Negative amounts will now be printed, and I think that is correct for money. I still need to check the other model files for the same pattern on decimal fields. A test should confirm that 0.5 and -3 render literally and that exactly 0 still renders as "0".